The Amazon clip feature has two problems. First, when a product's review text contains angle-bracket phrases such as "<改訂版>", the copied snippet treats them as markup instead of text, so they vanish or break the HTML. Second, when the ASIN is unknown to the service, the item lookup response has no Item node and the clip fails. Review text should always come through as plain, visible text. An unknown ASIN should still complete the clip, just without a detail link, so users don't hit an error.

Review text is built in two places, in the loops that append the "Content" of each review node. There the result of ReviewSubstring goes straight into StrBuild, while other fields go through Encode or EncodeUrl. So a review that contains "<改訂版> 茶道の基本" reaches the clipboard as raw markup. The fix is to wrap the trimmed text in Encode in both loops. I encode after ReviewSubstring, not before, so the length limit counts visible characters and never cuts an entity like "&lt;" in half. Mono's HtmlEncode also turns non-ASCII letters into character references. Tests should therefore decode before checking content, and check the raw snippet only for the absence of the literal bracketed strings.

The unknown-ASIN failure comes from _node. SelectSingleNode on "/ns:ItemLookupResponse/ns:Items/ns:Item" returns null when there is no item. Then _node["DetailPageURL"] throws a NullReferenceException in two places: the footer that says "詳細は…Amazon.co.jp" and the "Amazon.co.jp で詳細を見る" link div. Both already fall back to string.Empty when the DetailPageURL child is missing. Adding a _node != null guard to those same conditions keeps one fallback path, so I don't need a separate early return that would change the output shape. I still need to check whether other readers of _node elsewhere in the file, such as the title, price, or image lookups, also assume it is non-null. Those could throw before these spots are reached.

The test should cover two cases. First, reviews containing "<改訂版>" and "<初心者向け>" must not show those strings raw in the snippet, but must show them once decoded. Second, opening a page with an unknown ASIN and pressing AmazonClip must still report "OK!" in amazonAsin.